When saving comments for a microbiology source, the form shows a splash with the parent locked. If the service call that stores the comments throws, the splash never closes and the form stays locked. The splash should close whether or not the save succeeds.

Today the save handler calls SplashHelper.ShowSplashForm with ParentFormState.Locked. It then calls microbiologySourceService.SetComments with SelectedId.Value and the selection key from CCMENTButtonComments, and only after that calls SplashHelper.CloseSplash(true). The close is just a following statement, so any exception from SetComments skips it. The user is left with a locked parent and an open splash. The comment above the call even admits this.

I'll wrap the SetComments call in try/finally and close the splash in the finally block. I'm not catching the exception here, because whatever handles it today should still see it. I only want the cleanup to be guaranteed. The other comment-saving forms (salesman, department, web supply, specimen type, contact) share the same show/call/close pattern, so they get the same treatment, including the async Task.Run variant. I'll also reword the comment to match. A test should make SetComments throw and assert that CloseSplash still runs and the exception still propagates.